At a fiscal point of sale in the quick-sale screen, if the fiscal printer has no open lot, saving a sale is refused with the notice that fiscal lots are disabled. That part is right, but once the cashier opens a lot and saves the same sale again, the retry does not go through cleanly: the invoice still carries what the failed attempt gave it. The cashier should be able to open the lot and simply save again, ending with one invoice in the new lot, one line, and stock reduced once, with no stock lost by the refused attempt.

The quick-sale form saves inside a transaction. When anything throws, the catch rolls back, strips the change (vuelto) payments from Cls.Factura.lst_Pago, shows the save error and refreshes the lines. It does not reset the invoice itself. The insert that ran before the failure has already written an id onto Cls.Factura, and the rollback erases the row but leaves that id on the object.

That is the cause. On the next save the invoice looks as if it already exists, so the save path probably treats it as an update, or ties lines and payments to a row that is not there, instead of inserting it fresh. A refused sale at a fiscal point with no open lot is the natural way to reach this: the cashier sees the "Los lotes fiscales estan deshabilitados" notice, opens the lot, and presses save again on the same invoice.

The smallest sound fix is to set Cls.Factura.id back to 0 in the catch, next to the clean-up of change payments, with a short comment on why. I prefer this to rebuilding the invoice after every failure, since the cashier's lines and payments have to survive the retry, and the handler already follows the pattern of undoing only what the failed attempt left behind. Lines and payments may carry their own ids or links from the rolled-back insert as well; that still needs a look, but the test below will show whether the invoice retries cleanly with one line.

The existing test opens the lot before the sale, so it never hits the refusal, and I rename it to describe the new flow. It sets the fiscal point in cbxPtoVta, waits for txtNro to leave its "…" placeholder, and adds the product by barcode. The first save must return the lots-disabled notice and leave stock at 5. Then I open the lot the way the client invoice does: insert a fiscal_lote and add it to LotesAbiertos on the PtoVtaFiscal of the selected pto_vta. I keep the ComboBox in a variable so I can reach SelectedItem for that.

One detail of the retry is payments. The rollback removes only vuelto payments, so the payment entered the first time probably comes back with the invoice, and the payments dialog may already list it. The dialog handler therefore adds the 100 payment only when dlg.Pagos is empty, then accepts. I wrap the whole Atendiendo call in a local function so both attempts go through the same handler.

After the second save the test keeps the old checks: the last invoice belongs to the fiscal point, its number is the point's vNro followed by "-00000001", ClsFiscal reports 1 as the last number, and the FiscalLoteLinea points at the new lot. It also pins that the invoice has exactly one line, so the retry does not duplicate lines, and that stock drops from 5 to 4, so it is taken once even though the form went through a failed attempt first.